The area-layout accessor that cells, rows, groups and floats carry is named `Area2`. The name says nothing about what the object holds, which is the item's placement: its spacing, lengths, padded area, box, offsets and after edge. Anyone reading the table-row height balancing or the grid background painting has to guess what "Area2" means. The wanted outcome is a clear, descriptive name for this accessor, used consistently across the codebase. Layout and painting behaviour must stay exactly as it is. The goal is readability only.

In this file the row-balancing code reaches into `item.Area2` everywhere. It reads `Spacing.BlockAfter.Width` to find the largest after spacing among non-fixed-width items. It reads `PaddedArea.CrossExtent` to find the row extent. It reads `Lengths.Before.Length` and `Lengths.After.Length` to grow a fixed row height. It then adds to `AfterEdge` so that each cell and each float fills the row, with floats also getting their `Stretch`. None of that is wrong. The problem is only that "Area2" hides the fact that this is the item's placement data.

The accessor is being renamed to `Placement` at the declaration, probably on a shared base type. Every call site therefore has to follow, this file included. The painting code for groups and rows uses `group.Area2.Box`, `row.Area2.Box.Clone()`, `CrossStart` and `Offset`, and needs the same rename. I could have added `Placement` next to the old name, or left an alias, but keeping both names would leave the confusion in place. A clean rename, which the compiler checks for completeness, is simpler. Other naming cleanups in the same effort, such as `Edges.BeforeEdge`/`AfterEdge` and `Value` in place of `Peak`, are separate renames elsewhere. I won't touch them here.

Behaviour must not shift at all. The comparisons stay as they are: a float is adjusted only when its `BlockAfter.Width` is strictly less than `maxAfter`. Fixed-width items stay excluded from the `maxAfter` and extent computations. Floats demand `CrossExtent - Stretch`. Cells get `extent - CrossExtent`, and floats get `extent + Stretch - CrossExtent`. The null checks on floats also stay. It is a pure identifier substitution, so any of these expressions accidentally rewritten during the sweep would be a regression. I'll keep each expression intact apart from the member name.

Since nothing functional changes, I don't need a new behavioural test. The existing table and grid layout tests should pass unchanged, and it is worth checking that they cover mixed fixed-width, float and stretched cells in one row. A solution-wide build is the real check, because any missed `Area2` reference fails compilation. I'll also search for `Area2` in string-based or reflection uses and debug painters, which the compiler would not catch.